The command handlers behind the monitor view's commands have numbered names such as ExecuteCommand9 and CanExecuteCommand7. The CanExecute numbers drift away from the Execute numbers, so nobody can tell which predicate guards which command without tracing each RelayCommand construction by hand. A comment even warns readers to check the pairing where the commands are built. Please give every execute and can-execute handler a name that says which command it belongs to, so each pairing can be read at a glance. Nothing about how the commands behave should change.

Right now every command property in MonitorView lazily builds a RelayCommand from one or two private methods with numbered names. Further down the file, ZoomResetCommand uses ExecuteCommand9 with CanExecuteCommand7, HRulersEnable uses ExecuteCommand11 with CanExecuteCommand8, and RemoveLineDown uses ExecuteCommand19 with CanExecuteCommand15. RulersToScreen and ResetLimits pass only an execute handler, ExecuteCommand10 and ExecuteCommand18. The section that holds the method bodies has a summary comment saying the CanExecute numbering does not follow the Execute numbering, and that readers should check the pairing at construction.

The drift has a simple cause. The numbers are handed out in order, but a command with no can-execute predicate uses up an Execute number and no CanExecute number. Settings and ZoomRuler near the top, and RulersToScreen and ResetLimits here, each widen the gap. By the end the offset is four, so ExecuteCommand19 goes with CanExecuteCommand15. Any reader, or anyone adding a command, has to work that offset out again. A wrong pairing would compile without complaint, because every handler has the same signature.

I want to name each handler after the command it serves, ExecuteXxx and CanExecuteXxx, and replace the old warning comment with one that states the convention and lists the four commands with no CanExecute. Another way would be to renumber so the two series line up, or to add dummy always-true predicates to fill the gaps. Either one keeps meaningless names and adds noise. Descriptive names make the pairing obvious and stay correct as commands are added or removed. This is a rename only. The method bodies and the RelayCommand arguments, one handler or two, stay as they are.

There are some edge cases in naming. The field _removeLineDownCommand gets the handlers ExecuteRemoveLine and CanExecuteRemoveLine, which is shorter than the field name. I should confirm that matches what the command does rather than leave a second inconsistency. Renaming also shows that some bodies do not obviously fit their new names. ExecuteSettings calls StartMonitoring, ExecuteStart calls RequestFlush, and ExecuteZoomRuler calls ClearChart. That is now easy to spot and needs its own look. It should not be folded into this rename, since changing a body would change behaviour. CanExecuteAutoscroll still returns the checked state of autoscroll rather than whether the command may run, and its comment says so. I leave that comment in place.

Both halves of the partial class have to change together: the method definitions and every RelayCommand construction in this file and in the earlier block. Since the class is split, I must make sure no old numbered name is left anywhere. The compiler will catch references in C#. Any use of these method names through reflection or as strings would not be caught, so that is worth a search. XAML probably binds to the command properties rather than the private methods, so bindings should be unaffected, but I will check.

A test should pin down the pairings, not the names. For ZoomResetCommand, CanExecute should follow IsZoomComplete. For RecordCommand, CanExecute should follow CanRecordNow. Each command's Execute should reach the same underlying call as before. The commands without a predicate, such as RulersToScreenCommand and ResetLimitsCommand, should always report that they can execute. Such a test passes both before and after the rename, which is the point: it confirms nothing was re-paired by mistake.